An object's lock state is just a bare flag that callers set directly. It says nothing about what version control actually allows on the object's file. The editor should track those file rights per object, treat an object as locked until its file is writable, and let open-for-edit report whether the selection can now be edited.

Right now EditableObject keeps a private m_Locked boolean, and Locked simply returns it. Whoever calls SetLocked decides the value. Nothing ties it to what version control reports, so it can drift from the real state of the file. I want to store an EFileRights value instead, defaulting to Write in the constructor so objects behave as before when version control never reports anything. Locked then becomes derived: it is true whenever CanEdit() says no, and CanEdit() is true only for Write. I make CanEdit virtual so subclasses can add their own restrictions, and Locked picks those up too. I expose the raw rights through a non-browsable FileRights property and a SetFileRights setter, which replaces SetLocked.

Because SetLocked goes away, every caller has to move to SetFileRights. The version control plugin probably needs to push the rights it learns into objects. The selection's OpenForEdit now returns !Locked after the synchronous checkout, so callers can tell whether editing is allowed. Tests should cover three things: a new object defaults to Write and is not locked, any non-Write rights make Locked true, and after OpenForEdit the return value matches the selection's Locked state.